The cache key for the mission list only looks at files in the mission directory. Missions in the add-on directory are scanned too, yet adding, removing or editing one leaves the cached list stale. The key should reflect every directory the scan reads.

The key is built from an XOR of a zfs file's length and last-write ticks, plus a count of mission files and the newest write time among them. Only install.MissionDir feeds the count and the newest time, and a comment says plainly that the add-on directory is left out. The scan itself reads install.AddonDir as well, so changes there never change the key and the cache is reused when it should be rebuilt. I want both directories walked with the same IsMissionFile filter, so the key covers exactly what the scan covers.

Either directory may be null, so nulls need filtering out. The two may also be the same path, and counting that folder twice would be harmless but pointless, so I apply Distinct. A test should show that adding or touching a mission file in the add-on directory alone changes the key, and that identical or missing directories still give a stable key.